The story scenes and the online scenes each carry their own copy of the portrait panel builder, which wires up the picture, the name and the online stats box (win/lose, abandoned, place text and icon). The two copies are the same today, but nothing keeps them that way, so a later fix to one would quietly skip the other. The win/lose screen should build its left and right portrait panels from one shared definition, so both scene sets stay consistent and there is only one place to maintain.

Right now StoryScenes has a private static Portrait(path) that adds a PortraitPanel at the path and labels the WinLoseCaption and AbandonedCaption children with the OnlineMulti/WIN_LOSE and OnlineMulti/ABANDONED keys. It then binds PortraitImage, PortraitName, PortraitMultiStat, PortraitWinLoseText, PortraitAbandonedText, PortraitPlaceText and PortraitPlaceImage to the matching children under path. OnlineScenes has a method with the same name and doc comment, and the start of its body matches, so this is a copied helper. The only caller in this file is WinLose, which builds the panels for /Canvas/Left/Panel and /Canvas/Right/Panel.

I'll keep the OnlineScenes copy as the single one, because a portrait panel is the online stats box and so belongs with the online scenes. I'll make it internal instead of private so StoryScenes can reach it. Then I'll delete the StoryScenes copy and have WinLose call OnlineScenes.Portrait for both sides. Moving the method into a new shared helper class would also work, but it means a new file for one function. OnlineScenes already has it, so widening its access is the smallest change. Before deleting my copy I still need to compare the two bodies in full. If the OnlineScenes version binds fields or paths differently, the win/lose scene would change quietly, and I'd want to know that first.

Nothing else in StoryScenes should call Portrait after this, so the compiler will catch any call I miss. To check the result, I'd build the winlose scene and confirm that LeftPortraitPanel and RightPortraitPanel have every field bound, and that the Stats captions still show the OnlineMulti keys. The scene should come out the same as before.